The click handler for the path selection button is still named FolderPathButton_Click, but the button is pathSelectButton. Its behaviour also depends on the current export method, so it does more than pick a folder. The handler's name should match the button it serves so the form's code is easier to read and maintain.

The button field is pathSelectButton, and its Click event is wired to FolderPathButton_Click. Inside, the handler switches on currentExportMethod, so it probably opens different pickers depending on the method, not only a folder dialog. The old name suggests a folder-only button that no longer matches the control. Renaming the handler to PathSelectButton_Click follows the usual control-name-plus-event convention and matches the field. I'm only renaming. The switch body stays untouched.

Two places need to agree: the method declaration and the EventHandler subscription in the designer-style initialisation code. If only one changes, the form won't compile. I still need to check the project for other references to FolderPathButton_Click, such as another subscription or a direct call. A test only needs to confirm that the form builds and that clicking the button still runs the same export-method-dependent logic.